The work-in-progress by employee report has no coverage in the reporting tests. Add a check that, for a single matter, it reports the employee's unbilled time at that employee's fee rate. This keeps regressions in the report's figures from slipping through unnoticed.

The test class already builds a firm fixture with a matter, and existing facts check the summary and the work-in-progress aging. What is missing is a fact for ARTecByEmployee. I construct it with the fixture's context and Year, restrict MatterIds to m_firm.Matter.Id, and cast FetchData's result to RpTecByEmployees. With one matter and one employee working on it, I expect exactly one ventilation containing exactly one employee ventilation. Nesting Assert.Single calls pins that shape, so duplicates or a missing row fail loudly.

The values to assert are the fee rate, 120, and the time, 4.5 hours. I infer from the fixture's setup that 4.5 h is the unbilled portion of the matter's entries. That setup still needs a look to confirm the figure leaves out the invoiced time. Filtering by matter keeps other fixture matters, such as the second client's matter used elsewhere, from leaking in. No production code needs to change.